The DataRow container generator has two problems. First, when one table's query fails, that table is silently left out and generation carries on, so the output looks complete even though a class is missing. Generation should instead stop and report that table's error. Second, generated classes look up row values and columns by the mangled property name ("Unitprice") rather than the real column name ("Unit Price"). For a column with a space this lookup fails at runtime. The row and column lookups should use the column's actual name, and the property names should stay as they are.

The loop over DatabaseTables currently calls GenerateClass for each table and ignores its boolean result. A table whose query fails therefore adds nothing, and the run still ends as a success. I want the loop to check the result and return null as soon as a table fails. That way the caller sees a failure and the error GenerateClass set for that table is kept, rather than a quietly incomplete file being written. I still need to check that callers of this method treat null as failure and show the error, not write out empty output. I'm not adding a "skip and continue" option, because a partial file that claims to be complete is the actual problem.

For the columns, lcColumnname is built by lower-casing, removing spaces and capitalising the first letter. It serves as the property name, but it is also used as the string key in the generated getter, the setter, and the Columns[...] assignment used when UseColumns is on. Case differences are tolerated because DataTable column lookup falls back to a case-insensitive match. A removed space is not tolerated, so "Unit Price" would produce a lookup of "Unitprice" that finds nothing. I'll keep lcColumnname for the property name and for the "<name>Column" field, and put Column.ColumnName into those three lookup strings. I also need to correct the comment that explains why the old approach only worked because of case-insensitivity.

A column name containing a double quote or backslash would still break the generated string literal. I'm leaving that alone here. A test should create a table with a [Unit Price] money column, generate and compile the class, and read the Unitprice property as 2.5 both through direct row access and with UseColumns set to true after SetDataRow.